Creating a script action, or reusing a matching one already in the list, needs an object instance today. The new table-difference and synchronisation helper code has no natural instance to call it on. Building or reusing actions should work without one.

The two CreateAction overloads are instance methods. The short one passes sub-type 0 to the long one. Per its doc comment, the long one looks in the given list for an action with the same type, sub-type and view. If it finds one, it returns it with false; otherwise it presumably makes a new one and returns true. Everything it works from comes in as parameters (the list, type, sub-type, category, view, data), so the instance adds nothing. Yet callers like the new static helper class and the generic table difference would have to find some object just to call it. I would rather make both overloads static than add a wrapper or pass a dummy instance.

Before I do, I still need to read the rest of the long overload's body and confirm it touches no instance members. Making the methods static breaks any call that qualifies them with an instance reference, so I need to search for those callers and switch them to the type name. Unqualified calls inside the class and its subclasses keep compiling. A test should check the reuse rule: a matching action comes back with false, and a differing sub-type or view yields a new action.